The wrappers pass native request codes and enum values as bare numbers, such as the Speex preprocessor VAD request 4, which is explained only in a comment. A wrong number goes to the native library silently. Each of these values should be tied to its named native definition so it can be read and checked against the library headers.

The VAD setter turns the flag into bytes, pins them, and calls speex_preprocess_ctl with the literal 4. The comment says that 4 is SPEEX_PREPROCESS_SET_VAD, but nothing enforces that. If the number is wrong, the control call does something else or returns an error that only surfaces as a nonzero ret. The same pattern of magic numbers shows up in the Opus application and signal enums, the WebRTC VAD aggressiveness enum, the AEC suppression levels, and the AGC compression gain. I want one place per native library, the marshal class, to hold these constants under their header names. The call site then names SpeexPreprocessorMarshal.SPEEX_PREPROCESS_SET_VAD directly.

I'm not adding a C# enum for the request codes, because the marshal signature probably takes a plain int. A named constant keeps the interop surface unchanged. The comment about passing the flag by address as a 32-bit integer stays, since that point is still not obvious. Each marshal class needs the matching constant with the same value it replaces. A test should assert that SET_VAD equals 4 and that the enum members keep their old numeric values.